The user-facing learning and retake flows have gaps in test coverage. The learning path test only builds a single-step path that is created once and assigned, so it never checks what an employee sees after an admin edits the path and drops a step. It also never checks a path that ends in a final knowledge assessment, or the list filtered by Pending status. Separately, nothing checks that two employees under the same admin can each request a retake of the same training. I want these scenarios pinned by integration tests so regressions show up.

Today the learning path scenario seeds one "Privacy rule" training and creates a published "New starters" path with a single sequence pointing at it. It looks the path up by title and assigns it to the user. It then checks that the path is in the unfiltered list, that the detail title matches, and that the only training item is "Privacy rule". This is the easiest case. The sequence set never changes after creation, there is no final assessment, and the status filter is never used. So the detail endpoint could list stale sequences, or the Pending filter could drop the path, and this test would still pass.

I'll extend the same test instead of writing a parallel one, because the setup (sign-up, seeding, assignment, mail check) is the same. I'll seed a second training, "Security rule", save both in one AddRange, and return both ids as a tuple. The path is created with two sequences. Then I call UpdateAsync with only the sequence for the kept training, passing the existing sequence's Id so it counts as an update rather than a delete plus insert. To get that Id, I query LearningSequences by LearningPathId and TrainingId through the same DatabaseContext resolved from the scoped services.

For the final assessment, I'll create and assign a "HIPAA basics" assessment with CreateAndAssignAsync, probably the helper the retake tests already use. I'll attach it by setting AssessmentId on the tracked path entity and saving. I could route this through the update request, but I'm not sure it exposes the assessment link. Writing the entity directly keeps the test about what the user endpoints return rather than about the admin update contract. Assignment then happens after both edits, so the user is assigned the final shape of the path.

On the read side, I'll add a request with status=Pending and expect the path there, since a freshly assigned path with no progress should count as pending. The detail check changes from plain Single to Single over items whose isFinalAssessment is false. That asserts two things at once: the dropped "Security rule" sequence no longer appears, and any assessment item is flagged so it stays apart from the trainings. If the flag were missing, the cast would throw. If the dropped sequence were still there, Single would fail.

The second scenario is a new test. One admin ("hana") and two employees ("omar", "pia") sign up. In one database pass I create a training owned by the admin, set each employee's ParentId to the admin, and add an AssignedTraining for each. That needs the RelationshipEntitiesAggregate namespace imported. Each employee then posts to /api/UserRetake with type Training and the training id, and both must get Created. The risk I want covered is that something keyed only on admin and training, such as a uniqueness rule or a "request already exists" check, rejects the second employee's request. Each request comes from a different user, so both should succeed.

Neither test needs production changes to compile beyond the new using. If either fails, that points to real behaviour in the update, filtering, detail or retake-creation code, which I'd then look into.